The device model for HA_11_22_0401_FMP5x declares the same data-object fields in more than one source file. MDI_ModuleAvailable_3, MDI_ModuleAvailable_4 and STD_LockingState_1 appear here, and several of them appear again in sibling files, each with its own doc comment. The files also carry long lists of using directives that nothing appears to need. I want each shared field declared in exactly one place, the duplicates and unused imports gone, and the model still building with every name-based dependency resolving as before. Repeated declarations of partial-class members break or confuse the build, and dead imports hide what each file actually relies on.

This file declares three public fields: MDI_ModuleAvailable_3 and MDI_ModuleAvailable_4 as EDDU8DataObject, and STD_LockingState_1 as EDDBitEnumerated16DataObject. Their summaries say the module-3 and module-4 DependencyAttributes, and the name, hardware revision and serial number dependencies, refer to them by name. Sibling files in the same namespace declare MDI_ModuleAvailable_4 and STD_LockingState_1 again. One of them also lists STD_LockingState_1, LocalUserLevel and others as fields named in dependency string arrays. If these files are parts of one partial class, which seems likely, the same member is defined more than once. That is a compile error, or at best an ambiguity about which declaration the framework binds to.

The tempting fix is to pick one of these files and keep the declarations there. I would rather remove them from every file that merely restates them and rely on a single owning declaration. I still need to confirm where that declaration lives, because the changed files do not obviously contain it. Renaming is not an option. The dependencies match these names as text, so the surviving field must keep exactly the names "MDI_ModuleAvailable_3", "MDI_ModuleAvailable_4" and "STD_LockingState_1", and the same types. If the type changed, the dependency evaluation could bind to something different.

While I am in these files I am also dropping using directives that nothing appears to reference, such as GlobalDeps, ValueExpressions, Visibility, KnownAppResources and the long runtime and rule lists in the module files. Any of them could be needed only by an extension method or an attribute. So I have to rebuild to confirm none were load-bearing rather than trust my reading. The summaries for the removed fields stay in this file. I should check whether they now produce XML-comment placement warnings.

For testing, the project must compile with no duplicate-member errors. A check should pin down that every string referenced by the DependencyAttributes for modules 3 and 4, and by the locking-state dependencies, still resolves to exactly one field of the expected type. Reflection over the model type would do this. Module availability and locking state should then drive visibility and writability exactly as before.